Several local names in the suit registration and rack display code no longer match what they hold. The unlockable used as the template for every registered character suit is called "biohazard", though the code just picks the first unlockable of type 0. The dictionary and local that track the model shown on each rack suit are called "jackets"/"jacket", though they hold a full character model. Misleading names like these slow down anyone reading or changing this code. The names should describe what the values actually are, and the behaviour should stay exactly the same.

Right now the registration routine takes `unlockables.First(i => i.unlockableType == 0)` and stores it as `biohazard`. That value is only ever read for its `suitMaterial`, which gets copied into each new `UnlockableItem` added for a playable character. Nothing ties it to a specific suit. It is simply whatever type-0 entry comes first, serving as a template. So I'm renaming it `templateSuit`. In the `UnlockableSuit.Update` postfix of `LeonRackDisplay`, the static dictionary `jackets` and the local `jacket` hold the result of `Assets.Character(character)`. That is a whole character model, sized to 0.8, lowered 0.95 units, and set to a non-walking pose through `Re4Rig.Walk(false, false)`. `models` and `model` say this more accurately.

I'm only renaming, not restructuring. Every use has to move together: the `ContainsKey` early return, the pruning of destroyed-suit keys (entries whose key compares equal to null get removed before a new model is added), parenting, sizing, and the final store. I'm leaving the class name `LeonRackDisplay` alone in this pass. The hover text, the slot assignment via `FindIndex`/`Count`, and the log message also stay as they are. The same naming cleanup is going through other files at the same time, such as replacing literal bone ids with `RigBones.RightHand` and renaming `ExtractArms` to `ExtractBones`. That work is separate and doesn't affect this file.

Since the names are private or local, there are no outside callers to update, although a quick search for `jackets` across the project is still worthwhile. There is no new behaviour to test. A check should confirm the existing behaviour holds: each character suit is still registered with the first type-0 unlockable's material, and each rack suit gets exactly one model, with stale keys pruned.